The three-dimensional segment overlay converts volume positions to display units, but it only handles its own model-side position type. Positions coming from the business core now arrive as a different type. They should convert to display units the same way, so the overlay keeps working with business data.

The overlay has a private ConvertMeterToDisplayUnit that takes the model VolumePosition and returns it in the display unit. Other code is moving to the business core's VolumePosition. The converter in the Tool namespace now takes BusinessCore.Data.VolumePosition, for example. So the overlay probably receives business positions too, and nothing in it can turn them into display units. I plan to add an overload that takes MinozaBusinessCoreData.VolumePosition. It builds a model VolumePosition from Depth, Index and Scan and hands that to the existing method, so the meter-to-display logic lives in one place and is not copied.

I also bring in WinUtil.Net.Linq, which callers in the file probably need once they work with business collections. Those call sites still need a look to confirm they pick the intended overload. A test should check that a business position and a model position with the same depth, index and scan give the same display-unit result.